The item catalogue's static lists are never cleared, so a second load appends every entry again. Prices are parsed with the current culture, so a decimal-comma locale such as German misreads values like "0.99". Each item should load once, with its correct price, in any locale.

The test file I am changing covers engine rules. Today ItemData.Awake fills static lists such as mJewelItemList and never clears them, so a second ItemData component doubles the catalogue. It also parses price and count with float.Parse under the current culture, and under de-DE "0.99" does not come out as 0.99. The ItemData fix clears the lists in Awake before it reads the entries and parses with the invariant culture. I choose that over guarding Awake with a loaded flag, so that a reload still takes in a changed catalogue. I need a test that pins both behaviours together.

The new test switches CurrentCulture to de-DE and restores it in a finally block, so other tests keep the original culture. Inside, it adds ItemData to two GameObjects and asserts that the JEWEL list prices are exactly 0.99 and 4.99. Duplicate entries or misread prices would both fail that check. In the preceding test I also add a check that after the instance is destroyed, the next Probe.Instance access creates a new one, because a destroyed instance is not the same as a quit.